The off-screen target arrow in the UI code is harder to read than it needs to be. It uses a bare 0.0174532925 literal for degree-to-radian conversion, which needs a comment to explain it, and it adds throwaway local alpha variables in the fade-in and fade-out branches. Tidy this up so the intent is obvious, with no change to how the arrow looks, moves or fades.

The arrow's update puts itself on an ellipse by feeding the angle, times the literal 0.0174532925f, into Mathf.Cos and Mathf.Sin. A comment above it explains that the number is pi/180. Unity already has this constant as Mathf.Deg2Rad, so I use that. The call then explains itself, and I can cut the comment down to saying the conversion places the arrow on the ellipse at that angle. Mathf.Deg2Rad is a float close enough to the literal that the position should be the same in practice. The ellipse radii A and B and the angle stay as they are.

The two alpha branches each store a value in a local named alpha only to assign it once. During fade-in, while timer <= AlphaTime, I assign AlphaCurve.Evaluate(timer / AlphaTime) straight to currentAlpha and then copy it to canvasGroup.alpha, as now. During fade-out, while timer > 0, I assign currentAlpha times the curve value straight to canvasGroup.alpha. The order of evaluation and the results do not change, and currentAlpha still holds the fade-in value that fade-out scales. This is a pure refactor. A check should confirm that the arrow's localPosition for a few angles, for example 0, 90 and 180, and the canvasGroup alpha over both fades match what they were before.